The login-screen tests depend on test order. They assume the shared client is already on the connected login screen, so they break when another test in the "client" collection leaves it in the game. The fake login-server listener, its JSON answering and the field-typing steps are copied into several test classes. The helper that drives a separate Player process can also hang past its 60-second limit or leave the process running after a failure. Each test should reach its own starting screen, share one fake login server, and never leave a Player behind.

Right now JobsLTests sets up its own HttpListener. It finds a free loopback port by opening and closing a TcpListener, then points NetworkConfig.LOGIN_SERVER_HTTP at that port and restores the old value in Dispose. Its private Post runs frames until the client makes a call, writes the canned reply and handles a frame. Its private Type clicks a field, types, presses Return and runs five frames. JobsA2Tests carries the same listener, Post and Type almost line for line, plus ToLogin and Kicked helpers that get back to the connected login screen from anywhere. More tests will need the fake login server too, so a third copy is coming.

The order problem is real. RegisterShowsTermsSendsAccountAndReturnsToLogin and QuickRegisterMakesAnAccountAndLogsInWithIt start by clicking 注册 or 快速进入 without checking where the client is. Every class in the "client" collection shares one ClientFixture. When a test that ends in the game runs first, these two fail for no reason of their own. JobsA2Tests already solves this with ToLogin, so the fix is to make that reachable from every test class and call it at the top of both JobsL tests.

I will move the listener and Post into a small disposable class, LoginHttp. It takes the fixture so Post can still run frames and Handle, and it owns setting and restoring LOGIN_SERVER_HTTP. Each test class builds one in its constructor and disposes it in Dispose. I prefer this to a base class because the tests already inherit nothing and only need composition. It also keeps the address override tied to an object's lifetime, so it cannot leak past the test. Type, ToLogin and Kicked only use the fixture and the engine, so they belong on ClientFixture as c.Type and c.ToLogin, not on the listener. Once they move, JobsLTests no longer needs the System.Net, System.Text and UnityEngine usings. I still need to check whether any other test class keeps its own copy of these helpers and switch it over as well.

The Player helper has a separate flaw. It reads stderr asynchronously but reads stdout with a blocking ReadToEnd before calling WaitForExit(60000). If the Player never closes its output, the read blocks forever and the 60-second limit never applies. If an assert fails, the process stays alive and holds its resources. I will start both reads asynchronously before writing stdin, so that WaitForExit really bounds the wait, and return screen.Result only after the exit checks pass. All of this goes in a try block with Kill in finally. The new update test kills both its server and its Player in a finally block too, but still reads the Player's stdout with a blocking ReadToEnd.

One edge case: on the normal path, Kill runs on a process that has already exited. I want to confirm that our runtime treats this as a no-op and does not throw, because a throw would hide a passing result. The port trick still has a small window between freeing the port and starting the listener. I am keeping that behaviour as it is, just in one place now.

For tests: the two JobsL tests should pass whatever runs before them. Running them after a JobsA2 test that ends in the game checks the new ToLogin call. The assertions on the register and login JSON parameters stay the same and now go through http.Post. A Player that never ends should fail with "the Player did not end" within the limit, not hang, and no Player process should be left running afterwards.